Several car-handling scripts use throwaway local names such as `t`, `g`, `tempFloat` and `componentInParent`. This makes the code hard to read. In `CarGameManager.Apply`, for example, the array of tuning values is just `t`, so a reader cannot tell what `t[8]` or `t[11]` is for. Please give these locals names that say what they hold, with no change in behaviour.

`Apply` gets a float array from `settings.GetTunning()` and copies it into the car. Indices 1 through 7 set engine torque, max speed, brake torque, gear-shift delay and the steering values on `carController`. Index 8 sets each wheel's absolute local x offset, keeping the side through `Mathf.Sign`. Indices 9 through 11 set suspension spring, damper and distance. Index 0 is not read here. The local is named `t`, which tells the reader nothing. I'm renaming it to `tuning` and leaving every index and assignment as it is. I'm also leaving `w` and `p` in the short wheel loop, because the loop itself makes them clear. I considered named constants or a struct for the indices. That would change the data shape that `GetTunning` returns, so it belongs in a separate task.

The same cleanup applies in the other scripts. In `PoliceSpawner`, `g` becomes `police`. In `LevelManager`, `tempFloat` becomes `otherResult`, since it holds the best or target figure compared against the player's result. In `Instructor`, `componentInParent` becomes `car`. These are local names only, so callers are unaffected. The compiler will catch any reference I miss. Existing play behaviour should not change, so a test only needs to confirm that tuning values still reach the controller and wheels at the same indices.